The subscription tests do not cover two screens users reach on the way to paid access: the promo code screen and the referral free-days popup. Nothing checks that a promo code screen refuses bad input with its alert, or that a valid special code shows its message, unlocks the subscription and closes the screen. Nothing checks that the referral popup refuses an empty name and, once a name is typed, shares a link. These should be covered the way the other popups are. The new account tests also need the same popup lookup and label helpers.

The test class already drives popups through the game's command channel, with "type" and "click" on paths under a popup's name. A few static helpers support this. Shown<T> finds the popup of a type that is open in a WindowWrapper. Labels collects the UILabel texts of a popup. PathOf builds a child's path. InLocation sets the content location and forces the embedded scenario. Open simulates an app open. All of these are private. The account tests need Shown and Labels too, and they pull them in with a static using of this class. So the helpers have to be reachable from outside the class. I could move them into a separate helper class. Making them internal is the smaller step, since both test classes share an assembly and nothing gains from being public.

For the promo code screen, I open it with WindowsManager.Instance.ShowPromocodeScreen and wait for it to appear. The test name speaks of a wrong form and a gift card, so I feed two refused inputs, "12345" and "123456789". For each one I type into promocodeItem/codeInput, ending with a newline so the input submits, then click redeemCodeItem/button. I expect an AlertPopupOneButton whose labels include the localized PromocodeInvalidCodeTitle. Then I dismiss it and wait for it to go away. The alert must really close each time, or the second round would find the first alert still open.

The accepting path has four checks. The input field shows the formatted, grouped form of what was typed, which shows the input's formatting is applied. After redeeming, an InformationPopup appears with the localized won_free_days_msg filled with 30, and I compare its _text exactly. Then SubscriptionManager.Instance reports Subscribed and the promo screen closes. This state persists, so I clear the stored keys in a finally block and call SetUnsubscribed. Later tests in the shared game session must start unsubscribed even if an assert fails midway.

The referral popup only makes sense where the scenario offers it. I use InLocation("RU") and assert ScenarioManager.Instance.ShouldShowReferral() first, so a wrong setup fails clearly rather than as a missing popup. I take a log mark before opening the popup with ShowReferralFreeDaysPopup. Clicking smsButton with the name empty must raise an alert carrying ReferralErrorNameTitle. After dismissing it I type a name into nameInputField, with no newline here, and click smsButton again.

The visible effect of sharing is that the popup's _awardBarAnchor becomes active, so I wait on that. The share itself probably only reaches the log in this environment. I therefore look in the log since the mark for a "[Share] " line carrying the referral link with the typed name and the SMS channel. The stored referral name is cleared in a finally block so the next run starts with an empty field.

The tests should pin down several things. Each refused input produces the invalid-code alert, and the alert closes. The accepted code gives the exact formatted message, a subscribed state and a closed screen. An empty referral name gives its specific alert. A typed name leads to both the award bar and a share of the link with that name and channel. The helpers themselves only change in visibility.